The graduation-2 module has no working page for maintaining the list of prospective graduates (拟毕业名单维护, pqzgsc). Staff can confirm the list and add people to it, but once a year's list exists they cannot look at it or correct it. The page should be reachable from the left menu of the graduation section. It should list the students of a chosen year who are on the list, searchable by student number, and show a count, the name and the college. It should let staff delete an entry and offer an add button that opens the existing add-graduate page.

The graduation-2 tests already cover confirming the year's list through GraduateListPage (nbymdqd) and adding a prospective graduate through pqzssc_add. The add test shows that entries land keyed by year and student number, and the confirm step refuses a student whose list is already fixed. Nothing yet lets an administrator review a year's entries or take one out. That leaves the workflow unable to undo a mistaken add, so the maintenance page pqzgsc needs to exist and be wired in.

I want it to behave like the other list pages in this module. A YearDropDown picks the year, a txtSearch box filters by student number, and an Image2 image button runs the search. The data grid dgData has a LinkDel per row. A "(共有N人)" count sits above the grid, and a cmdAdd button redirects to pqzssc_add.aspx. The rows come from jy_jyxxb joined to xj, showing the number, the name and the xysh college. The menu entry belongs in leftmenu.aspx?ma=15 as a link to Graduation2/pqzgsc.aspx with target main. That matches how the other graduation pages appear there, though I still need to check the existing menu markup.

The page has a few edge cases. A row can have a null xysh, so the college cell must render empty without failing. Deleting should remove only that year's row for that student and then re-bind with the current filter, so the count drops to zero when the one match is gone. Clearing the search must bring back the other students of the year. The delete should also confirm with alert('删除成功!') to match the rest of the module's messages.

The test seeds two xj students and two jy_jyxxb rows for year 2093, one with a college and one with xysh null. It checks the menu link first. Then it searches for one student and asserts a count of 1, the exact number-then-name cells and the college cell. It deletes by matching the postback target with a Regex on the dgData LinkDel name, because the ctl index is not fixed. After that it asserts the alert and a count of 0. It clears the search and expects the null-college student back. Last, it posts cmdAdd and asserts the URL path ends with the add page.

Matching the cells exactly pins down the column order, so the grid must emit bare td cells with no extra attributes. I also need to update the class summary to name the new page alongside the others.